In the mission selection and recommendation screens, the level number that gets parsed from the button name sits in a variable called `name1`. The name is misleading: it reads like a string or a second name, but it is the integer level passed to the level-loading coroutine. Rename it so the intent is obvious to whoever maintains the loading flow. Behaviour must not change.

Right now the click handler splits the clicked object's name on '_' and parses the second piece with int.Parse into `name1`. That value is then handed to StartCoroutine("load_level", name1) in each of the three branches keyed on selectedMission. The value is a level index, but the name suggests a string, so a reader has to trace it back to the parse to see what goes into load_level. The recommendation controller has the same copied pattern and the same misleading name, so I'll rename it there as well to keep the two consistent.

A pure rename to `levelNumber` is enough. I'm not restructuring the parsing or merging the duplicated branches, because that would mix a behaviour-sensitive refactor into what should be a trivial cleanup. The coroutine is started by string name, so the coroutine name itself must stay exactly "load_level". Only the local variable changes. No test is really needed beyond confirming that both controllers compile and that a level button still loads the correct level.